The test base class `Part1Test` and the helper `Part1World` are named after a "part 1" batch of tests, but suites across the project now use them. Those names should say what the base and helper actually do, which is give each test a fresh start and build the game world. Tests like the developer dashboard test should read clearly without pointing back to how they were first grouped.

Right now `DeveloperDashboardTests` derives from `Part1Test` and calls `Part1World.Scene`, `Profile`, `Wire` and `Get` to set up the dashboard. That is the same pattern as the events popup, profile share card, versus screen, rack choice and board wrapper tests. The "Part1" prefix only records which batch these suites came from. I'll rename the base to `FreshStartTest`, since it resets state per test, and the helper to `GameWorld`, since it builds the scene, profile, UI and wiring. A plain rename across every suite keeps behaviour identical and avoids a forwarding alias.

Edge cases are few. Each class still implements `System.IDisposable` next to the base, and the events test's `new void Dispose()` must still hide the base member after the rename. A test class name like `Part1RackChoiceTests` can stay for now, because only the shared base and helper move. Other suites still calling the old names must be found, or the build breaks. No new test is needed, because the existing facts, such as the dashboard saving edited counters, should pass unchanged.